The account-status check on the Products and Services screens should say outright whether a suspended or blocked account gets a notice. Today it is framed as whether the user is redirected. Here the screen stops loading for such accounts, so the user should see why.

At present this view model calls `_accountCoordinator.CheckIsAccountSuspendedOrBlocked()` with no arguments and returns early when it reports true. A sibling view model passes `shouldUserBeRedirected: false`. The coordinator's parameter is becoming a popup choice. A bare call would then lean on whatever default the coordinator picks, which hides what this screen wants. This screen abandons loading for a suspended or blocked account, so I pass `showPopup: true` explicitly to surface the reason. The sibling that only refreshes state moves to `showPopup: false`. I prefer naming the intent at each call site over relying on a default, because the two screens want opposite behaviour.

Other service signatures are shifting in the same pass. `SubmitServicesEnquiry` now takes a second argument, probably a cancellation token. The local `SubmitEnquiry` function has no token to hand, so I pass `default`. `GetProductAndServiceSummary` elsewhere gains `includeServiceCategory: false`. I still need to look over other callers of these methods. A test should mock the coordinator and confirm this screen calls the check with the popup on and skips loading when it returns true. It should also confirm that enquiry submission still reaches the remote service with the request.